Several test classes each build a sales measure on an area with their own copy of the same attribute array and update-status call, and the copies have already drifted apart. Tests should add measures one consistent way that matches what the measures editor does.

Right now this test reloads the dev repository and creates a sheet with an area through RepositoryTests.NewSheetWithArea. It then adds a "Продажи" measure by hand: an MShDicValue with a temporary sequence code and a positional AttrVals array that hard-codes "BOOK", "SHEET" and "SALES". After that it marks the area with MSHUpdateObject.Measures before saving. The same block sits in several other tests. One copy already takes the sheet identifier from sh.GetGnIdnt(), and another passes area.GetGnParent() with a null unit, so the copies no longer agree on what a measure looks like.

I'll move the block into one internal static AddMeasure on RepositoryTests. It will take the repository, sheet and area, with defaults for name, identifier and book, and it will also set the update status. That way no caller can forget that step. Every test will then call it. The sheet's identifier will come from sheet.GetGnIdnt() instead of the literal "SHEET", so I need to check what identifier NewSheetWithArea gives the sheet. It is probably "SHEET", but if not, a stored measure attribute changes. The test should still save cleanly through SaveAllGnObjectsOpn and should still find the measure after the save.